The "Chance of Geologic Success Detail" page of the exported PDF report shows the chance factors at a hundred times their real value. The chance grid already holds factors in percent, so a factor of 50 prints as "5000%" rather than "50%". Only the old rating layout holds fractions, and only there does the current output come out right. Each factor should print as the percentage the user entered, with at most two decimals, and the least factor should still be marked "Critic".

The report builder walks `chanceControl.ChanceStructureComponentModel` and writes each factor as `(row.Minim_Factor * 100).ToString("0.##") + "%"`. It does this in all four branches: critical or not, and shaded or not. The comment there assumes factors are fractions (0.5 gives "50%"). That is true only of the old rating layout. The chance grid stores percent, so the blanket ×100 inflates every value.

I could divide at the source or normalise the model. That would change what the grid and other consumers see, so I prefer to keep the fix at the display point. I will compute one scale, 100 when `chanceControl.oldStructure` is set and 1 otherwise, before the loop, and use it in all four calls. The critical check compares raw `Minim_Factor` values against `valore.Min()`. A uniform scale does not change that ordering, so "Critic" still lands on the least factor. The "0.##" format stays, and I will update the comment to describe both layouts.

The PDF test should drive the grid as a user does. That means `TabJobsTests.Edit`, which I make internal. It enters 90, 80, 70, 60 and 50 in column 2 of `dataGridViewChance` and exports. It then reads page 4's content and checks the exact sequence of percent strings and "Critic" markers: "(90%)" through "(50%)", then "(Critic)", then "(15.12%)". That last value is the product of the five factors, probably the overall chance row. Pinning the full sequence catches both the scale and the placement of the critical mark.